The QR segment encoder is hard to read in two places. The ECI range check compares against a bare 999999, so a reader has to know that this is the largest ECI designator the format allows. The per-segment list of encoded symbol values is named `e`, which says nothing about what it holds. This is part of a readability cleanup across the barcode code. Both spots should say what they mean. Encoding output, and which inputs are accepted or rejected, must stay exactly the same.

Right now the ECI handling computes `eci = -2 - chars[i]` and returns null when the symbol is micro or when `eci > 999999`. The number is correct, but nothing explains it. I want it to be a named value in `BarcodeConstants`, next to `FNC1_NONE`, which this file already uses. I'll call it `ECI_MAX_VALUE`, adding it there if it isn't defined yet. Other encoders in the project probably have the same limit somewhere, and a shared constant lets them use one definition. That is worth checking, but it isn't required for this file. The comparison has to stay strictly greater-than with the value kept at 999999. 999999 itself must still be accepted, 1000000 rejected, and micro symbols still refused for any ECI.

In the segment writer, `e` collects one entry per encoded unit and feeds three things: the overflow check against `1 << count`, the character-count field written by `put`, and the loop that packs entries in groups of 3, 2 or 1 with base 10 or 45. Numeric entries are digits, alphanumeric entries are `ALNUM` indices, FNC1 becomes 38, byte mode may emit two bytes, and kanji entries are the 13-bit packed values. Renaming the list to `values` describes every one of these uses. A longer name like `codes` or `symbols` would clash with how "symbol" is used elsewhere. Every reference to the list inside the loop body has to move together, and the existing `value` accumulator in the packing loop stays as it is. The names differ only by the plural, which I accept because they read naturally together.

Nothing here should change behaviour, so tests should pin the output, not the names. Encode fixed inputs in each mode, including FNC1 and a percent sign under FNC1 mode, and check that the bit stream is identical to what it is today. Add ECI cases at 999999 and 1000000, and a micro symbol with any ECI, to confirm the boundary did not shift.